Two behaviours around emission plans are wrong, and the job tests do not catch either. A source's fuel types come back with the wrong display names, because the names are looked up in the wrong enumeration. Saving an emission plan also does not record the cooperation with a partner laboratory when the lab gets one of the plan's parameters from that partner. The partner therefore never sees the work. The tests should show the real fuel type names, such as "Kömür" and "Doğal Gaz". They should also show that saving the plan alone produces the partner's cooperation and parameter records.

The fuel type test adds a source with Komur and DogalGaz. It then only checks that `GetKaynakYakitTurleri` returns two items. A count passes even when every name is wrong, and the names are wrong: the DTO's `YakitTuru` property resolves `YakitTuruId` through `NumuneCinsi` rather than `YakitTuru`. Once the DTO uses the right enumeration, the test should compare the actual names. I'll project the items to `YakitTuru` and use `CollectionAssert.AreEquivalent` against "Kömür" and "Doğal Gaz". Equivalence rather than equality keeps the test from depending on the order the service returns rows in.

E8 has the opposite weakness. It creates the plan and then seeds `Isbirligi` and `IsbirligiBelgeParametresi` rows directly through `OlcumVerisi.Ekle`, so the asserts that follow only prove that reads work. Nothing checks that the emission save derives these rows itself. The business side will now do that during emission save. For each parameter in `EklenicekBelgeParametreleri`, it looks for a `LaboratuvarIsbirligiParametresi` that matches the lab and the MKPM. When it finds one, it inserts an `Isbirligi` for the partner, unless one already exists for that plan and partner, and it inserts an `IsbirligiBelgeParametresi`.

So the test should set up only what a user would set up. First comes the lab's cooperation step, through `LaboratuvarService.AddLaboratuvarIsbirligiParametresi` with a `LaboratuvarDetayAdim5Request` that carries the partner, a domestic cooperation type, a date range and `_mkpm.Uid`. Next comes the plan, and then a call to `_service.AddOrUptadeEmisyon(plan)` asserted as successful. The order matters because the cooperation parameter has to exist when the plan is saved. I prefer the service over inserting `LaboratuvarIsbirligiParametresi` directly, as the G1 test did. Going through the service gives the same row shape production uses, so a mismatch in field mapping would show up. The same switch belongs in G1, together with the `System.Collections.Generic` using it needs.

Several things need checking. The lookup matches on `dto.LaboratuvarUid`, so the parameters built by the `Plan` helper must carry `_laboratuvar.Uid`. That is probably true, but I need to confirm it. I'm also not sure whether `Kaydet` already goes through the emission save path. If it does, the plan is saved twice. The existence check prevents a duplicate `Isbirligi`, but the parameter row is only cleared when `eskyenis == 2`. `GetIsbirligiParametreleri(...).Single()` would then fail if the second call isn't treated as an update. I'll look at that before trusting the test.

The test should pin down the following. Exactly one cooperation record exists for the partner, and it references the plan. Exactly one cooperation parameter exists for the plan and partner, and it carries `_mkpm.Uid`. Both must come from the emission save, not from seeded data. For fuel types, the test should pin the real display names, not just how many rows come back.